The 15-line slot room has gaps in its test coverage. Nothing checks that starting a spin while free spins remain uses one up, shows the remaining count on the free-spin label, and finishes the action. Nothing checks how that room's spin results map prize rows to outcomes: which rows count as jackpot wins and which of the room's three jackpots they award, which rows must start the bonus round, and that each reported paying line covers the right cells. Without these checks, a wrong jackpot payout or a missing bonus round in this room would go unnoticed.

The existing slot tests already drive IngameStartSpin12 for a normal 15-line spin and compare chips, room id, pay count and the room 13 jackpot. None of them starts that action with free spins pending. I extend that test in place. I set State.userInfo.freeSpins to 3 and deactivate the free-spin count object first, so the assertions prove the action itself shows the object and writes the new count. Then I run the action with the same wiring and expect the label under "Offset - freespin count/FreeCount Label" to read "QUAY MIỄN PHÍ: 2", the object to be active, and Shared.Done to be 1.

The larger gap is the mapping from result to reward in SpinFree.Spin12. The spin is random, so the test samples instead of asserting one outcome. It spins with 100 and lines 1 to 15, for at most 300000 iterations, and stops early once all three jackpots have been seen. For each pay line I look up the row in PRIZE_MAP.PRIZE_MAPS_THAPNHI through sr.pays. The matched cells must equal the first row[1] entries of SpinFree.LINES_THAPNHI for that line. A row[2] of 1 to 3 is a jackpot hit for idJackpot row[2]-1. A row[2] of 4 or more must come with a non-null bonusGameInfo.

Across a spin, isWinJackpot must be true exactly when some line hit a jackpot. When more than one line hits, I expect idJackpot to be the last hit, which is probably how the result is built, though I still need to check that against Spin12. A null payLines is treated as empty. The iteration cap keeps the test bounded. Hitting it without seeing all three ids fails the final count check, which also catches a jackpot id that can never be awarded.